Two gameplay paths that players reach early have no automated scenario coverage. One is taking an item out of a chest with a left click. The other is studying looted Gold Bullet instructions at a lab's recipe board so the recipe becomes known. Regressions in either would break early progression without anyone noticing. Each path needs a scripted playthrough that checks what the player sees and what ends up in their inventory.

The test class already drives the game through Play with key presses, aims with Aim, and checks Prompt, log lines and inventory counts. The food tin case shows the pattern. I'll follow that style. For the chest, I take the nearest DsItemCollectionCreator named "Chest" and remember the item definition in slot 0. I wait a second, then approach it with WorldPropsTests.Approach and press Use. The screen should offer "Left click to take item". After "slot Container 0" the log should read "+1" plus the item name. Slot 0 should then be empty, and the player should hold one of that item. I reuse an existing chest instead of building one, so the test covers real world content.

For the instructions, I give the player GoldBulletInstructions and build a lab directly with Server_BuildAppliance. Going through build mode would make the test long and tie it to menu navigation. I place the lab at a small offset so its ItemCrafterRecipe board is in reach, then aim at it. Alt Use should prompt "Study Seeker sample" at first. Pressing 1 and waiting a frame should log "Learned Gold Bullet". Opening the board again should show Gold Bullet, and the instructions should be used up. Both tests end with AssertNoErrors, so any exception along the path fails them.